The battle tutorial's result setup casts `curData.lv`, `curData.hp` and `curData.exp` to int before storing them in the battle info. The other changes show this is part of a broader cleanup of redundant casts across the project. These casts add noise and can hide real type mismatches. The tutorial code should read cleanly, with behaviour unchanged.

In BattleTutorial, the code snapshots the first Pokémon's level, health and experience before the scripted battle and again afterward. It copies `curData.lv`, `hp` and `exp` into `bI.oldLevel`, `oldHealth`, `oldExp`, `newLevel` and `newHealth`, each with an explicit `(int)` cast. This only compiles cleanly without the cast if these PokemonData fields are already int, or another type that converts implicitly to the target fields. I expect that is the case, since the other files drop casts that are likewise unnecessary. Before dropping the casts, I need to confirm the declared types of both the PokemonData fields and the base-info fields. If any source is float or long, removing the cast would fail to compile or change meaning, and the cast should stay.

I'm only deleting the casts, not changing the field types. That keeps the results screen's values and `LevelUped()` behaviour identical. A test should check that old and new level, health and exp values match before and after the tutorial battle.